In gamepad mode, the HUD tooltip panel only stores the details it is given and shows or hides itself. It never draws them, so players see an empty panel for whatever the crosshair is over. It should render those details, replacing anything drawn there before.

Today SetDetails on GamepadAdventureHUDTooltip stores the IDetails and toggles gameObject.SetActive on whether they are null. Nothing draws into the panel. The controller is about to push the crosshair tile's static tooltip here every frame its input changes, so the panel has to show content. I inject the IDetailsDrawer and the ILocalizationHandler through Zenject. Each call first destroys every child of the transform, so details never stack. Then, if the details are not null, it creates a child GameObject with a RectTransform and a UITransform, parents it, calls StartBuild on it and lets details.Draw fill it. Rebuilding from scratch is simpler than diffing. The controller only calls this path when the tile or expansion changes, so the churn is probably acceptable.

Null must both hide the panel and clear it. The test should assert that the dump shows _gamepadHUDTooltip, then Details, then HeaderDividerPrefab(Clone), then the commander's name text under the crosshair. The expanded ForcedTooltip path needs IsKeyHeld to report a triggered press in the test input manager.